Three methods in the market grid form each use a local variable called simply `list`. Two of them hold the stocks shown on the current page of the grid, while the third holds the cell controls being rearranged on the table. The generic name doesn't say which kind of thing is held or what role it plays, so someone reading the paging or layout logic has to trace it back each time. I want these locals to have names that describe their contents. Paging, layout and form-closing behaviour must stay exactly the same.

Three methods currently use a local named `list`. The backward-paging method builds it by walking back from `startIndex`. It inserts each stock at the head and wraps negative indexes by adding the collection count. The forward-paging method advances `endIndex` modulo the collection count and appends at the tail. In both, a grid with at least as many cells as stocks just takes the whole `StockDataCollection`. Afterwards `startIndex` is re-derived with `IndexOf` on the first element, and in the backward case `endIndex` is re-derived from the last element too. The result goes to `ResetContent`. The third method is a different kind of thing. It gathers `table.Controls` into a `List<Control>`, inserting each one at the head to undo the reverse order that `BringToFront` leaves. It then clears the table, closes surplus forms from the end and re-adds the rest in row-major order.

The problem is readability only. The same name means "stocks on this page" in two places and "grid cells" in the third. The comments next to them have to say what the collection is because the name doesn't. I'll rename the stock lists to `pageStocks` and the control list to `cells`. Those names match what the surrounding comments already describe: the page being shown and the cells in reading order.

I'm deliberately not changing anything else. The paging methods repeat each other closely, and it's tempting to pull the wrap-around walk into a shared helper or to swap the head insertions for a reversed loop. That would change how the code is structured. The `IndexOf` behaviour with duplicate stocks, which resolves to the earlier position, is subtle enough that I don't want to mix it into a rename. The same goes for the quadratic `Insert(0, …)` in the layout method: it's fine for grid-sized lists, and rewriting it is a separate decision. A pure rename keeps the review trivial.

There are a few things to check while doing it. C# won't let a local reuse a name that is already a local in an enclosing scope. A field with the same name would only be shadowed silently, so I need to confirm that neither `pageStocks` nor `cells` already exists as a member of this form. I also need to confirm that no reference to the old `list` survives in these three method bodies. That includes the catch blocks of the paging methods, which I should look at even though they probably only log. The nearby comments don't mention the variable by name, so they can stay as they are. Nothing outside these methods sees the locals, so no other file is affected.

Because behaviour must not move, each replaced occurrence has to map one to one. That applies to the `Insert` and `Add` calls, all three `IndexOf` lookups, the `Count - 1` indexing and the `ResetContent` argument in the paging methods. In the layout method it covers the surplus count, the removal of the last cell and the `Count <= index` break. Getting any of these wrong would change which stocks appear or which forms close.

A test should pin the existing behaviour rather than the names. With five stocks and a four-cell grid, paging forward and then back should wrap around correctly and restore the expected start and end indexes. A collection no larger than the grid should give every stock on both pages, and an empty collection should give an empty page. A stock listed twice should still resolve to its earlier position. For layout, shrinking a 2x2 grid should close the forms last in reading order, and the remaining cells should land top-left, top-right, bottom-left, bottom-right.